The operations that erase a detector's chart record and a device's event log are near-identical copies of each other. Each has its own send, acknowledge, NACK and timeout handling, and only the poll, the command checked in the reply and what gets cleared locally differ. A fix to one can easily miss the other, and adding another kind of erase would mean a third copy. I want the shared erase-with-acknowledgement behaviour to exist once. Each erase should only state its poll, its command and what it clears, and outward behaviour stays the same.

Today EraseChartRecordOperation derives straight from BaseOperation, and the constructor does everything itself. It sets Operation to MainState.ErasingChartRecord and stores the repository, com manager, timer, device and the device's address. Start puts the state to SendingCommand, starts the timeout and sends the chart-record erase poll. HandleMessageSent moves to WaitingForResponse and restarts the timer. HandleMessageReceived treats a SenseNETTimeout NACK as a timeout. It counts as success only a valid BasicResponse that IsExpectedMsg matches for Command.EraseChartRecord at the command address, and on success it clears the detector's chart samples. Anything else ends in a ResponseProcessingRemoteModelException. HandleTimeoutExpired finishes with a timeout if the operation is not already idle. EraseEventLogOperation has exactly the same shape and differs only in the poll, in Command.EraseEventLog, and in clearing DeviceEventLog.

The cause is plain duplication. The state machine and its error mapping are shared logic pasted twice, and only three things vary between the two classes. I am pulling those out as variation points on a new abstract base, EraseRecordOperation. It has an EraseCommand property for the expected acknowledgement, CreateErasePoll for the outgoing message and ClearRecord for the local effect. Its constructor takes the MainState, so each subclass just chains to it. This makes a small template method. I could add a flag or switch on MainState inside a single class instead, but then every new record kind would need an edit to the shared code, and the per-kind clearing logic would sit in one place that knows about both detectors and event logs. Abstract members keep each kind's knowledge in its own class.

A few details need care. ClearRecord for the chart still has to cast _commandDevice to Detector and tolerate a null Chart, as it does today. ClearRecord for the event log keeps calling ClearList directly. CreateErasePoll reads _commandAddress, which the base constructor sets before Start can run, so calling an abstract member from Start is fine. I avoid calling any abstract member from the base constructor itself, because the subclass would not be initialized yet. The trace messages change from "erase chart record" wording to text built from Operation. That is diagnostic-only, but the exact strings differ from before.

Both subclasses drop their using directives for RemoteModel.Exceptions and RemoteModel.Helpers, since the exceptions and DebugTrace calls now live only in the base. The base keeps the behaviour order unchanged. The state goes to Idle before the branch, the record is cleared before OnOperationFinished reports success, and nothing is cleared on a NACK, a mismatched reply or a timeout. Whatever builds these operations probably uses the public constructors with the same signatures, and those stay, so callers should not need changes. That is still worth a quick check.

Tests should pin down the behaviour per subclass, since that is what the refactor must preserve. A correct acknowledgement clears the chart samples or the event log and finishes with no error. A SenseNETTimeout NACK gives a TimeoutRemoteModelException, and any other reply or a wrong command gives a ResponseProcessingRemoteModelException, with the record left intact. A timer expiry while waiting also finishes with a timeout. Messages arriving in the Idle state are ignored. A detector with a null Chart, or a device that is not a Detector, must not throw on a successful chart erase. Each subclass should send its own poll and accept only its own command: an event-log acknowledgement must not complete a chart erase.

Finally, Start should be checked to send exactly the poll from CreateErasePoll and to record it in _commandSent, and HandleMessageSent should restart the timeout only when the state is SendingCommand.